Starting the game with a scene name that isn't a known dev screen currently lets an exception escape from startup rather than ending cleanly. The start should report the problem on standard error and exit with code 1, so scripts and testers get a clear, checkable failure.

Right now Start.Program.Main takes the first argument as a scene name and passes it straight to MainScene.Build. When the name is unknown, Build probably throws an ArgumentException, and nothing catches it, so the process dies with a stack trace instead of a usable exit code. I want to catch that case only: an ArgumentException where a scene was given and MainScene.DevScreens does not contain it. Then I write the exception message to Console.Error and return 1. Filtering on DevScreens rather than catching every ArgumentException keeps real bugs inside a valid scene's build loud. It also leaves the no-argument path (scene is null) alone.

For the test, I am extending the existing helper-testing DevTools test. After it checks the achievement, it calls Main with "no-such-scene" and expects 1. Engine.Errors should stay empty afterwards, so the rejected start must not leave engine errors behind. I am renaming the test to match.